Scenes sometimes never settle, or settle too early, because the check for whether a destructible is still rotating compares the wrong values. Separately, a destructible that is reset ends up with full material resistance rather than the scaled value it starts with after Awake. Motion detection should work on real rotation angles, and a reset should restore the same resistance a fresh object gets.

Destructible records lastRotation from transform.rotation.z. That is the z component of a quaternion, a value between -1 and 1, not an angle in degrees. So comparing its change against 2f can never trigger, and spinning objects do not set MissionsManager.SomeThingIsMoving. I'll store transform.eulerAngles.z in OnEnable and Update and compare with Mathf.DeltaAngle, not a plain subtraction. eulerAngles.z wraps between 0 and 360, so a step from 359 to 1 would look like a 358-degree jump when it is really 2. Dust stays excluded as before. WeightBehaviour and Wall use the same pattern and need the same fix. OverlapBox in the drag code also passes rotation.z as an angle and needs eulerAngles.z.

In the reset method, currentResistance is set to initResistance alone. The comment there admits this differs from Awake, which scales by initialResistance. I'll multiply by initialResistance so that a reset object matches a freshly started one. Tests should cover three cases: a rotating body with near-zero velocity flags movement, the wrap at 0/360 degrees does not give a false positive, and after a reset the resistance equals initResistance * initialResistance.